The static factory methods on CoreInvalidOrderExpressionException carry a home-grown localization marker, MustBeLocalized, next to NotNull. Code-analysis tooling does not recognise this marker, so localization hints on these factories are lost. It also duplicates what the annotations package supplying NotNull already offers. I want these factories to use that package's standard localization annotation, with each factory keeping its current meaning: MethodNotSupported stays marked as needing localization and the others stay marked as not needing it. The behaviour, messages and error codes of the exceptions must not change.

Each public factory on CoreInvalidOrderExpressionException builds an exception from an eCoreInvalidOrderExpressionErrorCode value and a message from Resources.CoreErrorMessages. Each one is decorated with MustBeLocalized and NotNull. Five factories pass false: ExpectingCallUsingTwoOrThreeArguments, ExpectingLambdaAsSecondArgumentOfCall, ExpectingMemberExpressionAsBodyOfCall, ExpectingPropertiesAsMembersOfMemberExpression and ExpectingCallExpression. MethodNotSupported uses the bare form, which means localization is required. NotNull probably comes from the JetBrains annotations, and that set already has a localization attribute that takes a boolean. Keeping a separate MustBeLocalized type means the analyzer ignores it and two parallel conventions exist.

I will switch the marker to LocalizationRequired rather than keep MustBeLocalized as an alias or subclass. A subclass would not be picked up by tooling that matches on the attribute name, and an alias keeps the duplicate around. The arguments stay exactly as they are. The false cases keep false. MethodNotSupported keeps the parameterless form, and I am counting on the standard attribute's default constructor also meaning required. That needs checking against the definition the project references, because if its default differed the meaning would silently flip. ExpectingCallExpression keeps false even though it formats an enum name into the message. I am not reconsidering any of these values here, only moving them to the new attribute. The method bodies and their explanatory comments stay untouched.

Other files probably use MustBeLocalized as well, so I need to search the whole project for it. Those call sites need the same rename. I also need to remove the custom attribute definition if nothing else depends on it, and confirm the right using directive or namespace is in scope wherever the standard attribute is now referenced. If the project defines its own copy of the annotations in source rather than referencing a package, I need to check that the localization attribute is included in that copy.

For tests, the build itself catches missing references. Beyond that, a reflection-based test over the public static factories of CoreInvalidOrderExpressionException should pin down that each carries the localization attribute with the expected flag: true for MethodNotSupported, false for the rest. Existing tests on error codes and message text should pass unchanged, which confirms that runtime behaviour is unaffected.